The Android operation form no longer builds against the updated core and parent/child libraries. The shared enums for operation-form prompt messages, the asset update agent's interface types and user responses, and the employee type returned by the employees manager have all been renamed, so this form still refers to names that no longer exist. It needs to compile again and behave exactly as before. Each prompt should still show the same title and text, and each automatic asset-relationship answer should still express the same decision for its situation.

This form class has a large switch over `PromptUserMessage` that routes each warning to either `GetUserConfirmation` or `IC_Common_Android.ShowAlert`, each with fixed text except the mandatory-attribute alert, which appends the descriptions of the mandatory tasks. The `SaveFailed` handler raises one of those messages, and two lazily computed properties look up the logged-in employee through `MyEmployeesManager.GetEmployeeByUsername`. There is also a small agent that answers `AssetUpdateAgent` interface prompts automatically, choosing a `UserResponse` based on `_type`. Every one of these references uses the old names, such as `AreYouSureYouWantToSaveAndClose_CertFail`, `UnableToSaveForm`, `EmployeeItem`, `AssetStatusWithChildrenEqualToParent_CheckOutInstructions` and `UserResponse.No`. The libraries now expose different identifiers, so the file fails to compile.

The fix is a mechanical rename, but I don't want to do it blindly by position. I'll match each case to its new member by meaning, and I'll use the message text already in the case body as the guide. `AreYouSureYouWantToSave` carries the text "You are about to Save this Operation for multiple items", so it maps to `SAVE_AND_CLOSE_MULTI`. `AreYouSureYouWantToCreateSubForms`, which announces the Master Form and its Sub Forms, maps to `Save_AND_CLOSE_MASTER`. That member's mixed casing is odd, but I have to spell it exactly as the enum declares it, so I'll check the definition. `RequiredNotesFieldIsEmpty` becomes `TASKNOTES_EMPTY`, and `FormFailed_InspectionResultsSetToFail` becomes `FORCE_SCRAP_REPAIR_FAIL`. The cert and inspection fail, pass-with-fails and force-fail members pair up by name. The `SaveFailed` handler switches to `SAVE_FAILED` so that it still lands on the "Unable to save Operation" alert. The case bodies, titles and strings stay as they are.

The employee change is just the declared type of the local: `Employee` instead of `EmployeeItem`. The code still reads `emp.EmployeeID`, so I need to confirm the renamed type still has that property. I'll also confirm that `GetEmployeeByUsername` returns it.

The asset agent needs more care, because the response enum has been redesigned rather than only renamed. The old responses were generic (`No`, `Yes`, `SkipAssets`, `Yes_NotifyEachAsset`). The new ones describe actions: `REMOVE_ONLY`, `UPDATE_ALL`, `CANCEL`, `CONTINUE_FORCE_DISASSOCIATE` and `NO`. I'll pair each interface type with the response that most likely carries the old decision. The check-out-instructions prompt becomes `REMOVE_CHILD_OPTIONS` answered with `REMOVE_ONLY`, the old "No". The select-operation prompt becomes `UPDATE_RELATIONSHIP_PROMPT` answered with `UPDATE_ALL`. The relationship listing becomes `CHOOSE_NEW_CHILD` answered with `CANCEL`, the old skip. The per-entry detail becomes `FORCE_DISASSOCIATE` answered with `CONTINUE_FORCE_DISASSOCIATE`. The single message becomes `YES_NO` answered with `NO`. These pairings are my reading of intent. I still need to look at how `AssetUpdateAgent` consumes each response to be sure the behaviour is equivalent. The switch has no default case, so if any new interface type exists, `ai.Response` stays at its default value. That is unchanged from today, but it's worth noting.

Other callers change along with this. The screens code moves to `PribeVioActivity.UserConfirmationResult.OK` and to `TagType.Attribute` and `TagType.Task`. Any remaining use of the old prompt or asset names elsewhere in the project will also need updating, and the compiler will point them out.

Tests should check that each `PromptUserMessage` value still produces the same dialog kind, title and text as before. They should also confirm that a save failure shows "Unable to save Operation", and that `CERT_FORCE_FAIL` and `INSP_FORCE_FAIL` still invoke `OnFormResultSetToFail`. Finally, they should pin the automatic response chosen for every `AssetInterfaceType` so that any future renames can't silently swap decisions.